The saved time of the next "lives restored" notification is written and read back in the device's current culture. If the user changes the device language or region in between, the stored value may fail to parse or be misread. Notification scheduling should keep working across such changes.

Right now the scheduling branch writes `restoreTime.ToString()` into PlayerPrefs under `LastNotificationTimeKey`. Later, `DateTime.Parse` reads it back and compares it against `DateTime.Now` to decide whether to schedule a new lives-restored notification. Both calls use the current culture, and the comment even says so. That is fine until the culture changes. A date written as day/month under one region can be read as month/day under another, which gives a wrong comparison. It can also fail to parse at all, and `DateTime.Parse` would then probably throw. The fix is to pass `CultureInfo.InvariantCulture` to both the write and the read, so the format is fixed no matter which locale is active.

A value already stored in an old culture-specific format may still misparse once after this change. That needs a look, perhaps with TryParse and a fallback. I considered round-trip "o" formatting, but invariant ToString/Parse keeps the current shape. A test should save under one culture, switch to another, and check that the read-back time matches.